The explosive-projectile helper is misspelled as "Explotion" in the arrow controller and in the other projectile controllers (shuriken, the K arrow). The name is wrong in the method itself, in every call site and in a doc comment. It makes searching awkward and looks sloppy. The helper should be spelled correctly everywhere, and gameplay behaviour must stay exactly the same.

In ArrowControllerD, the private method SpawnExplotion(Vector2 pos) instantiates the explosion prefab only when damage_type is 4 and isStack is false, then sets isStack. It is called from several impact paths: the early damage_type == 4 branch, the helmet branches before Stack(), and ImpactWithShield. The summary comment on ImpactWithShield also uses the misspelled name. ShurikenController and Arrrow_Controller_K each have their own private method with the same misspelling and their own calls. So this is a pure naming fix with no shared base to lean on. I am renaming to SpawnExplosion in each class and updating every call and the doc comment, and leaving the logic alone.

Because the method is private in each class, no other script should reference it. Still, it is worth a quick search for any SendMessage, Invoke or animation-event strings that use "SpawnExplotion". Those would fail only at runtime, not break the build. I am not touching the odd class name Arrrow_Controller_K; renaming it would affect the Unity script binding and is out of scope. There is no behaviour to pin down beyond a compile check and a smoke test. A type-4 arrow hitting a shield, helmet or body should still spawn exactly one explosion and not count as a miss in OnDestroy.